The bookmark page code in the reader view uses names like `parse` and `bk` for the chapter fraction read from `act_bkmark`. The same vague naming appears across the view and utility code. This makes the page arithmetic hard to follow and review. The names should say what each value means, with behaviour left exactly as it is: same page offsets, same absolute locations.

In both places the leading part of `act_bkmark` before the first '|' is parsed and divided by 100. The result is the fraction of the chapter read. It is multiplied by `totalBkPages` and rounded up with `Math.Ceiling`. The first place stores the result in `OfflineModel.Instance.EPubPageOffset`. The second adds it to `prevPages` to build `item.location`. The two values mean the same thing, yet one is called `parse` and the other `bk`. Neither name says "fraction of the chapter". I will give both the same name, `chapterFraction`, so the shared calculation reads as one idea. The nearby comments already explain the rounding with worked examples, so they can stay.

This is a rename only. The parsing, the /100, the ceiling and the existing empty catch all stay. The other change is dropping the `(int)` cast on `prevPages` in the location sum. That is only harmless if `prevPages` is already an int. If it were a double, the sum would become a double and the string would change. I still need to confirm its type before removing the cast. The same kind of rename goes through the other view and utility files. A test should pin that "40|..." on a 25-page chapter still gives offset 10, "41|..." gives 11, and 20 prior pages give location "30".